The tool runner's method names don't say what the methods do. The method that signs a file is called `RunCommand`, and the one that verifies a signature is called `RunCmd`. These are nearly the same name, so callers in the console loop and in the Authenticode form are easy to mix up. Several parameters and locals are also misleading or meaningless. The text that failure classification and the retry check inspect is named as if it were only stderr, and there are locals like `text` and `text2`. I want these names to describe their role, with no change in behaviour.

The runner has two public entry points whose names hide their purpose. `RunCommand` takes a thumbprint, a target, a certificate path, a password and a dry-run flag, which makes it the signing call. `RunCmd` takes just a target and runs the tool in the platform folder with a fixed argument prefix, which makes it the verification call. At the call sites, such as `result = ToolRunner.RunCmd(file)` right after a signing branch, a reader has to open the runner to know which is which. The comment in the caller that says a failed file is skipped "so RunCmd never sees it" shows how much context the old name needs. I'll rename them to `RunSign` and `RunVerify`.

The parameter name `stderrText` in `ClassifyFailure` and `ShouldRetryOtherPlatform` is actually wrong, not just vague. `RunTool` reads stderr asynchronously alongside stdout and returns the two joined by a newline and trimmed as `Output`. So what these methods inspect is probably that combined output, not stderr alone. I'll call the parameter `output`. Inside each method I'll keep the local `text` holding the null-coalesced value, since it is only a working copy.

The other locals get names that say what they hold. In the file-path loop, `text` becomes `filePath`. In the fallback, `text` becomes `otherFolder`, which matters because that variable is both passed to `RunTool` and placed in the note that names both folders. In `RunTool`, `errorText`, `text` and `text2` become `errorTask`, `output` and `error`. The old name `errorText` is misleading because it holds a `Task<string>`, not the text itself. I'm not restructuring anything beyond the names. The order of the `ClassifyFailure` checks, where the first match wins, stays as it is. So does the folder-swap rule, the format of the prefixed note, and reading stderr alongside stdout so neither pipe blocks.

Renaming public methods breaks every caller, so I need to find them all. I know of the per-file loop that signs and then verifies, and the Authenticode form that verifies each listed file. I still need to search for any other references, including comments that mention the old names. While I'm at the signing call site, I should check the argument order against the method's parameters. That is a separate question from this rename, and I won't change behaviour here.

Since this is meant to change no behaviour, tests should pin the current results. `ClassifyFailure` should return the same explanation for the same input, including null and input that matches several phrases. `ShouldRetryOtherPlatform` should make the same decision. The fallback output should still carry the folder note ahead of the retried tool's output. A verify call on a target should produce the same `ProcessResult` as before. If tests compile against the new names and give identical results, the rename is done.